When the library dispatcher is disconnected and reconnected, the active library connection is cleared before open editors tied to information subviews are closed and dirty ones are saved. Saving and closing should still happen while the active connection is known, so that changes go to the right library.

In the disconnect path guarded by `dispatcher != null`, the code first calls `setActiveLibraryConnection(null)`. Only then does it look up `IInformationViewService` through `PluginServices.getService` and, when the service exists, close the connected editors and call `saveDirties()`. After that it fires `fireLibraryDispatcherDisconnected` and reconnects. The problem is the order. By the time the save prompt runs, the active connection is already gone, so whatever the save or close code does with the active library probably finds null and fails, or saves to the wrong target. I'm moving the reset so it runs after the info-service block and before the disconnected event is fired.

That keeps the connection available for saving. Listeners of the disconnected event and the later reconnect still see it as null, just as they do now. Moving the reset into the info service would spread this concern around, so I'm keeping it here. The null-service case behaves the same as before: the reset still happens. Whether anything inside `saveDirties` reads the active connection still needs a look. A test should check that the active connection is non-null during the save and null when the disconnected event fires.